The small generic payload classes that the room socket emits and the analytics calls log all have one- or two-letter names (af, am, ba, bp, bq and the rest). Each has a doc summary, but call sites only read as `new am<int, string, int, int, int, string>(...)`, so nobody can tell a seat order from a purchase event without opening the file. Each class should carry a name that says what it is. Every caller across the project should follow. The JSON sent to the server and to analytics must stay exactly as it is today.

Today this file holds a set of plain generic classes. Each one has public fields whose names are the JSON keys the receiver expects (ws, cookie, typeid, cid, channel; action, id, currency_type, cost; and so on), plus a constructor that copies its arguments into those fields. They are built inline and passed to NetManager.Inst.Emit for events such as "setorder", "setwheat", "setqueue", "getSongLrc" and "message", or to DaDianMap.DaDian and DaDianMap.EnterPoint for analytics. The doc summaries already describe each class well. The class names do not: af, am, an, ba, bb, bc, bd, be, bi through bs, ah, j, p. Their meaning is unclear, and the name is the only thing a reader sees at the call site.

The cost shows up in the callers. TW_RoomMod emits "setorder" and "setqueue" with the same am type and "setwheat" with ba. DlgAvatarSelect logs bc, bd and be side by side. To check whether a call passes its arguments in the right order, I have to jump to the definition. So I want to give each class a name drawn from its summary: SocketMessage, QueueOrder, UserChatMessage, WheatKindOrder, StageStart, AvatarEntranceEvent, ActionEvent, PurchaseEvent, WebPageCode, PageActionEvent, TitledActionEvent, RankSwitchEvent, SearchEvent, SongLyricRequest, RoomUserMessage, SquareMediaEvent, GameCloseMessage, LoginTypeEvent, GameBarShowMessage and QueueListRequest. I also update the summary on BP_int_int_string so it refers to the new base name.

I am deliberately renaming only the types and their constructors. The field names, the generic parameter lists, the constructor parameter names and the argument order all stay the same. Collapsing the generics into concrete types, or swapping them for dictionaries, would also make the code read better. But either would touch what gets serialized and would force every caller to change shape. Keeping the field names matters most, because they are the wire format. Keeping the constructor parameter names matters too. DlgHomeRank_New calls RankSwitchEvent with only the named arguments ads_pos_actcode and important, and relies on the default for action, so those parameter names must not move. BP_int_int_string keeps its own name and only changes its base class, since it may be referenced by name elsewhere.

A few things still need a look. First, I need to confirm that whatever serializes these objects for Emit and DaDian writes only the field names and never the runtime type name. If it does write the type name, the payloads would change. Second, I should search for any reflection, string lookup or configuration that refers to these classes by their current names. Third, the new names are fairly common words such as ActionEvent, SearchEvent and StageStart. Those could collide with existing types in the global namespace or in imported namespaces, so I need to check before settling on them.

Every construction site must switch to the new name in the same step, or the build breaks. That covers TW_RoomMod (two QueueOrder uses for "setorder", one for "setqueue", two WheatKindOrder uses), DlgAvatarSelect, DlgSquarePage, DlgSearch, DlgGangUpPage_New, DlgHomeRank_New and DlgWelcomeFleetRoom. It also covers whichever further files use SocketMessage, UserChatMessage, StageStart, WebPageCode, TitledActionEvent, GameCloseMessage, LoginTypeEvent, GameBarShowMessage and QueueListRequest. A project-wide search for the old short names, each followed by a generic bracket, should find them all.

A test should pin down that the output does not change. It should serialize a sample of these payloads and compare the result with the current output. Useful samples are QueueOrder with 0 and with -1, WheatKindOrder with auction 1 and 0, RankSwitchEvent built only from named arguments so that action stays at its default, and RoomUserMessage carrying a user info object. Beyond that, the project compiling cleanly is the main check that no caller was missed.